The application's startup code and the desktop-icon username lookup carry some clutter. There are redundant string conversions on command-line arguments, a temporary variable that only gets copied into dataPath, an INI read whose result is never used, and an out-parameter name that misdescribes what InternetGetConnectedState returns. The wanted outcome is a tidier, easier-to-read startup path that behaves exactly as it does today.

Startup reads the data path from Path.INI into a local, iniFileName, and then assigns it to dataPath. Nothing else uses the local, so I can assign dataPath directly. The command-line check calls Trim() and then ToString() on e.Args[0]. The ToString() is a no-op on a string, so dropping it does not change the emptiness test or the value stored in StrCmdParams, and the later Split('|') and count check on four parts stay as they are. The out variable passed to InternetGetConnectedState is named dwReserved. That value is really the connection flags, and the 0 argument after it is the reserved one. Renaming it to dwFlags makes that clear. It looks unused afterward, but that is worth a quick check before renaming.

In the username routine, SectionStr is read from RPCSettings.ini under "DesktopIconClick" and never referenced again, so I delete that read. The key enumeration through GetAllKeysInIniFileSection("AT", settingsFile.Path) stays. I need to confirm that IniFile.Read has no side effects that later code relies on, though it is probably a plain lookup. No other files need changes. A test should show that dataPath, the parsed StrCmdParams, the mutex or instance choice by connection state, and the returned username all come out the same as before.